The converter that reads a pair of whole, non-negative numbers still uses the old instance-style JSON element helpers and a general number schema with flags. Other option converters are moving to shared helpers. This one should match them, and its schema should plainly describe integer items.

Right now `_fromJson` gets the array through `json.GetJsonArray()`. It checks each element with `IsJsonNumber()` and reads it with `GetJsonNumber()`. Non-numbers fall through to the else branch, which involves `defaultItem`, and `maxSize` is 2. The schema item is a `_JsonSchemaNumberDescription` with `_isFractional` and `_isNegative` set to false. So the integer, non-negative rule is only expressed through flags on a general number type. The sibling boolean and date converters are switching to static calls on `_JsonElementExtension`. I'll do the same here for the array, the number check and the number read, and leave the branching as it is.

For the schema I'll use `_JsonSchemaIntegerDescription(0, null, false, false)`. I read this as a lower bound of 0 and no upper bound, but I still need to check what each argument means. A test should check that the emitted schema now describes non-negative integer items. It should also check that parsing still pushes numeric items and treats non-numbers as before.